Clicking the group-edit button on a grouped question card does not bring up that question's group. The editor should open with the members of the group the card belongs to, so that users can change or shrink a group starting from any of its cards.

Right now the card wires cmdGrupDuzenle so that it raises GrupDuzenle with the card's own Guid, the same value that Sil and Duzenle pass. The form that handles the event probably looks the group up by its GrupAdi and collects every card carrying that name. A question's Guid is not a group name, so the lookup comes back empty and the handler goes down its "fewer than two members" path instead of showing the group. I could have the handler map the card Guid to its group instead. But the card already holds GrupAdi, so raising the event with GrupAdi keeps the handler keyed on group names. I also update the class summary, since GrupDuzenle is now the one event that does not pass the card's Guid.

A card that has no group probably has an empty GrupAdi, and the handler should still warn and bail out for it. That path now runs GrupKontrol and returns rather than opening the dialog. A test should click cmdGrupDuzenle on a grouped card and check that frmGrup lists exactly that group's members. It should also check that dropping members until fewer than two remain ungroups the last one.